The Axis2D designer model has no way to reach a model of the axis's qualitative scale options. A designer working with an axis can get to the underlying Axis, but not to a model wrapper for its QualitativeScaleOptions, so qualitative scale settings cannot be handled the way other chart elements are. The axis model should expose that scale-options model.

Axis2DModel today carries a lazily created Axis and a protected UserQualitativeScaleOptions that returns a raw QualitativeScaleOptions instance. There is no model-level member for the qualitative scale options, so designer code that works through models cannot bind to or reach them. I'll add a public QualitativeScaleOptionsModel property typed as DevExpress.XtraCharts.Designer.QualitativeScaleOptionsModel. I'll make it a plain auto-property and not lazily create it the way Axis is, because building a model probably needs an element and a CustomModelProvider and should go through the provider, not be made here on its own. That means callers must allow for it being null until something assigns it.

While I'm here, I'll fully qualify the ModelOf attribute as DevExpress.XtraCharts.Designer.Native.ModelOf and qualify CustomModelProvider in the constructor. The sibling models (StripModel, SeriesModel, LegendModel and others) get the same qualification so the files stay consistent and don't depend on using directives. A test should check that the new property starts null, keeps an assigned model, and that the ModelOf mapping still ties Axis2DModel to Axis2D.